Personal configurations are not listed unless the shared configurations folder also exists. A user who has only a personal folder sees nothing. Separately, building the active-alarm list can crash when an alarm has no status value. Both should work without the other being present.

When loading configurations, the personal block checks that both this.Paths.ConfigurationsFolder and this.PersonalPaths.ConfigurationsFolder exist. The loop only reads files from the personal folder, so needing the shared folder is an unneeded coupling. Without it, a user's own *.stconfiguration and *.stclone files silently vanish. I'll make the check look only at the personal folder. Nothing else in that block depends on the shared path, so it can stay as it is. A test should create a personal folder with no shared folder and expect its files to load.

In the alarm grouping, the first item of each group is tested with Status.ValueUnion.Value.INT == 0. This throws if Status or ValueUnion is null. I'll use null-conditional access instead, reading INT straight from ValueUnion, so that a missing value compares as not equal to 0 and the alarm is not treated as active. I should check that dropping .Value still gets the same INT field. A test should feed an alarm with a null Status and expect no exception.